Two methods that query the IMS service management center over HTTP read the whole response body and then never close the response. Under repeated calls, connections can pile up and later requests may stall or time out. Each response should be released once its body has been read.

In both spots the code gets m_Response, takes its response stream, wraps it in a StreamReader, and calls ReadToEnd into result. Then it goes straight to interpreting the text: the first compares result.Trim() against "false" and throws the GIS server error, the second parses into num inside a try. Nothing closes m_Response, sr1 or m_resultStream. The connection stays held until garbage collection, and with pooled HTTP connections that probably exhausts the per-host limit when these calls repeat.

The smallest fix is to call m_Response.Close() right after ReadToEnd. The string is already in memory, so closing before the "false" check or the parse loses nothing, and closing before the possible throw means the error path also gives the connection back. A using block or try/finally would be tidier, but it would restructure both methods. Any other response-reading code in the file should probably get a look for the same pattern. A test should call each method many times in a row and check that later calls do not hang waiting for a connection.